The printer availability check's name starts with a Cyrillic "С" that looks identical to a Latin "C". Anyone typing CheckPrinterAvailability gets a "not found" error that is hard to understand. The name should use plain Latin letters so it can be found and called normally.

The static method that opens a connection to a kitchen printer's IP, treats any exception as unavailable and always closes the connection, is declared with a first letter that is the Cyrillic capital Es, not a Latin C. It compiles because every call site uses the same character. But searching for the name or typing it by hand fails, and the compiler's "does not exist" error looks like nonsense. The printing path in this class calls it before SendZplOverTcp, and the periodic status loop in another file calls it as Printer.СheckPrinterAvailability.

I'll rename it to all-Latin letters rather than add a Latin-named wrapper, since a second, identical-looking name would keep the confusion. Because the method is public, every caller has to change in the same step or the build breaks. After this one, I should search the project and any dependent plugins for the Cyrillic character to catch remaining uses. Behaviour doesn't change. The only check worth having is that the project builds and that the method can be found by its Latin name.